When a custom image, animation or text field is removed from a screen and another of the same kind is added afterwards, the new field can get the same suffix as one that is still on the screen. For example, "CustomImage3" / "Custom_Image3" could exist twice, with the same index. Duplicate section and ID names make fields collide and are confusing. New fields should always get a suffix that no remaining field of that kind uses. The ten-per-kind limit, its refusal message and the naming seen when nothing has been removed should stay as they are.

Today `AddNewCustomImageRect`, `AddNewCustomAnimatedImageRect` and `AddNewCustomTextRect` each count matching items in `m_DisplayRects` by `ItemName`: `JollyImage`, `JollyAnimation` or `JollyMessage`. That count is used twice. It is the limit check, where `currentCount >= 10` refuses the add, and it is passed as the index to `CreateCustomImageRect`, `CreateCustomAnimatedImageRect` or `CreateCustomTextRect`. The comment above the image method already admits the flaw. Once a field is removed the count drops, so the next index handed out can be one a surviving field still holds.

The count is a fine limit check but a poor naming source, because it says nothing about which indices are occupied. I'll keep `currentCount` for the limit and as the preferred index. If some remaining entry in `m_CustomImageRects`, `m_CustomAnimationRects` or `m_CustomTextRects` already has that `Index`, I'll walk forward through the ten values from `currentCount`, wrapping past 9 back to 0, and take the first one no entry uses. Starting at the count keeps the current naming exactly when nothing has been removed. Taking the maximum index plus one would run past 9 whenever there are gaps and index 9 is held. Always taking the lowest free index would change which suffix new fields get after a removal. Renumbering the surviving fields is out too, since their section and ID names are probably referenced elsewhere and should stay stable. One expression applied in all three methods is enough.

The edge case to watch is the search finding nothing, which would make `First` throw. That can only happen if all ten indices are taken while the `m_DisplayRects` count is below 10. The limit counts by `ItemName` across the whole screen, and the text comment notes that text rects added by other means also count. The collision check, by contrast, looks at the per-kind custom lists. If those lists can hold entries that are not in `m_DisplayRects`, the guard would no longer cover the search. That relationship still needs a look, but I expect a custom list never outgrows the matching display count.

Beyond the three call sites, the comments need updating. The image comment should stop describing the duplicate-suffix behaviour and say that a held index gives way to the next free one, counting on from 9 to 0. The animation and text comments get a short note saying the same. The limit message, the undo recording and `EndAddingCustomRect` stay unchanged.

A test should add three image fields, remove the one with index 1, and add another. The count is then 2 and index 2 is taken, so the new field must get index 3 and be named "CustomImage3". A second case should leave a gap only at a low index with the high indices occupied, and check that the search wraps around to it. A third should confirm that with no removals the indices still run 0, 1, 2 in order. The same cases should be run for animations and text fields, and the eleventh add should still be refused.